The home-screen production panel no longer builds. Its calls into the UI pool and into city dequeue use named arguments (checkChildren, resetPool, optimistic) that the current APIs do not take. The calls should match the APIs as they now are, so the project compiles and clearing the production and queue lists, trimming the queue and dequeuing keep working.

ClearProductionList and ClearQueueList call UiPool.AllChildrenToPool with checkChildren: true. The queue refresh calls TailChildrenToPool with resetPool: false and checkChildren: true. The pool's methods take only content, fromIndex, setParent and silentOnDestroy, so these names cannot resolve. The dequeue path passes optimistic: true to City.Dequeue, and that parameter probably no longer exists either; I still need to check its signature. Other call sites across the UI are being brought in line with moved or renamed APIs in the same way, so this is one part of getting the build back, not a change in behaviour.

I drop the unknown arguments and rely on the defaults instead of mapping them onto other parameters, since none of them has a clear match. setParent now defaults to true, so returned children are reparented. TailChildrenToPool walks backwards for exactly that reason, so the indices stay valid. I still need to confirm that the trim with queue.Count - 1 only runs when the queue is non-empty, because a fromIndex of -1 would reach GetChild(-1). A test should check that clearing both lists empties them and that dequeuing an item still returns Success and updates _ordered.